Across the app there are throwaway locals: variables assigned once and used right away, values computed and never read, and placeholder strings. This clutter makes the code harder to read and adds compiler warnings. Tidy it up so the code is leaner and nothing the user sees changes.

In PopupEmail, both branches of the email handler build a toast, keep it in a local called toast_save, and call Show on it with cancellationTokenSource.Token in the next statement. The local is never used again. One branch shows "EmailUpdated" and the other shows "EmailFormat". I'll chain Make straight into Show in both branches. The text, ToastDuration.Short, the font size of 14 and the cancellation token stay as they are. The ordering around it does not move: the EnableTabs message is sent first, and Preferences.Set("email", text) still happens only after validation.

The same cleanup applies in other places. In MainPage, SendBackButton loads a Shadow and a Style at the end of the method and never uses them, so I'll delete both. In the Android file chooser, a Java.IO.File path is built but never passed to the intent. ConfigView computes a version string and never reads it. I'll also inline the fileBytes, imageBytes and sAvatarName locals and the recipient and subject variables. None of this should change behaviour. A check worth doing is to confirm both toasts still appear with the same text, and that an invalid email still leaves the stored value untouched.